The IndexDescriptionPair property descriptor gets its data type from `A.IndexDescriptionPairBlockProperty.DataType`, an unclear indirection that hides which data type the property carries. It should refer to its data type directly, as the other descriptors are being made to, so readers can see what type is used.

Right now `IndexDescriptionPairBlockPropertyDescriptor` passes `A.IndexDescriptionPairBlockProperty.DataType` to the `ValueDescriptionPairBlockPropertyDescriptor<IndexDescriptionPair>` base. The sibling descriptors are getting the same cleanup. `TimeValuePairArrayBlockPropertyDescriptor`, `GuidDescriptionPairBlockPropertyDescriptor` and the generic serializable descriptor each move to a data type's `Instance` singleton. So I point this one at `IndexDescriptionPairDataType.Instance`. I could keep a forwarding property on `A`, but that leaves two ways to reach the same object and keeps the unclear name alive. The constructor's parameters and the rest of the arguments stay as they are.

What needs checking: `IndexDescriptionPairDataType` must exist and live in a namespace this file already imports. If not, it needs a using or a definition. It must also be the same instance the old path returned, because ports and properties are probably matched by reference equality on `DataType`. A test should build the descriptor and assert that its data type is that same singleton. It should also assert that connections to IndexDescriptionPair ports still validate.